When a player makes a choice on story line 1 and later a choice on line 11 for the same story key, reading back line 1's choice returns the wrong option. Each line's saved choice should be recalled independently, so earlier decisions stay intact.

Right now the lookup checks that an exact entry such as "{id}_{key}/1" or "{id}_{key}/2" exists. Then it fetches the value with FindLast and item.Contains on "{id}_{key}". That is a substring match, so "1_E_02_C_talk_jh" also matches "11_E_02_C_talk_jh/2". Since FindLast returns the newest hit, line 11's entry wins. After Replace strips "1_E_02_C_talk_jh/" out of it, the string left over still parses as an int, so the wrong number comes back silently.

I'll match on item.StartsWith("{id}_{key}/") instead. Anchoring at the start rules out a longer index in front, and the trailing slash rules out a longer key after. I'm keeping FindLast so the newest entry for that exact prefix still wins. Because the guard has already confirmed an exact entry with this prefix, tmp shouldn't come back null. A test should record choice 0 on line 1 and choice 2 on line 11, then assert that GetChoiceIndex("E_02_C_talk_jh", 1) returns 0.